The network quantization helpers hard-code the fixed-point scale as a bare literal, repeated separately in the encode and decode paths. The scale should live in one named place so both directions cannot drift apart and the meaning of the number is clear, with wire values unchanged.

Quantize multiplies a float by the literal 1024.0f, adds 0.5f and floors it to an int. UnQuantize divides by the same literal. Nothing ties the two copies together, so a future change to one would silently corrupt every round-tripped position. I'll switch both to UnitsPerMeter. I still need to confirm that it is defined in NetworkUtils, that it is a float or otherwise keeps float arithmetic, and that its value is 1024, so the encoded integers stay identical to what peers already expect. The floor-plus-half rounding stays as it is, including its behaviour for negative inputs.

While I'm in the file, PutColorRGB builds a throwaway local named rgbNormalizer just to pass it to PutCompressed. I'll inline the Vector3 construction. The behaviour is the same and it reads more clearly.

A test should pin down that Quantize(1.0f) and UnQuantize of the result match the old 1024 scale. It should also check that a negative value and a fractional value round-trip to the same integers as before.